Two things go wrong in play. On a phone whose locale writes decimals with a comma, level numbers such as scroll and drift speeds are probably read wrongly, so levels move at the wrong pace. And a star reused from the pool after a body without gravity may keep no pull, even though its own enemy data gives it one. Levels should read the same in every locale, and a reused star's own data should always turn its pull back on. Tests should hold both.

The existing pull test spawns NormalStar1, places it 2.5 units from the parked ship and checks the drift after half a second. It only covers a fresh star. When the pool hands a star on, AbstractGravity.SetGravity is probably called first with data that has no gravity and later with the star's real data, and I suspect the pull stays off after that. So I mirror that order in the existing test: call SetGravity with an empty EnemyEntity, then with enemy 44 from LocalDataMgr's LoadEnemyData, and keep the same drift check. Whatever SetGravity does has to work out enabled and strength from the data it gets each time, not from what was left by an earlier call.

For the locale problem, I probably need to read level and enemy numbers with the invariant culture wherever they are parsed; the parse sites still need a look. Making the game force the culture at startup would hide the bug rather than fix it. The test builds a clone of the invariant culture with a comma decimal separator and a dot group separator, sets it as the current culture, and restores the old one in a finally block so other tests are not affected.

Under that culture, level 2 should scroll at the Rocket's 5 times 0.12, which is 0.6 a second, so the Background's fall over the time since parking must match that to one decimal. SpaceTrash2 drifts 2.5 a second, so 30 host steps, probably half a second, must move it 1.25 units. A misread "0.12" or "2.5" would be off by a large factor, so these bounds catch it.